The generated ASP page class for the AffairItem user control imports namespaces that cannot be resolved in this project: System.Web.Mobile, System.Web.UI.MobileControls, System.Web.UI.WebControls.DynamicData and WebOA.App.Com. The file should compile cleanly, with only the imports it actually needs.

The class app_oa_affair_affairitem_ascx derives from WebOA.App.OA.Affair.AffairItem and opens with a long list of using directives. Four of them are probably not resolvable here. The mobile namespaces come from an assembly that is probably not referenced, System.Web.UI.WebControls.DynamicData is a namespace that may not exist at all, and nothing named WebOA.App.Com is probably defined in the project. Any one of these stops the build with a "namespace not found" error. The body of the control does not appear to use anything from them.

The simplest fix is to delete those four directives and leave the rest alone. Adding assembly references or creating empty namespaces would be the wrong direction. The post_aspx page and several other generated pages no longer carry these imports.

I still need to check that no type in the rest of this file resolves only through the imports I remove. The test is that the project builds and the control still renders.